Across the non-transactional data access classes, the methods that read a single string from a scalar SQL function all use a small ceremony: they declare a local string set to empty, assign the ExecuteScalar result to it, then return it. The empty initial value is never used, and it hints at a default that does not exist. Tidy these methods so they return the scalar result directly, with no change in behaviour.

In this file, two methods open a connection, build a text SqlCommand, add the company, period and month parameters, and call a scalar function. Each declares `string id = ""` up front, then overwrites it with `(string)com.ExecuteScalar()` and returns `id`. The empty-string initializer is dead, because the variable is always reassigned before it is read. A reader could take "" to be a fallback for a missing result, but it never is. A DBNull result still makes the cast throw InvalidCastException, and a null result still comes through as null.

The simplest fix is to drop the local and return the cast expression directly. I am not adding null-coalescing or `as string`. Either would change behaviour for the DBNull and null cases, and the nearby comments describe those outcomes as they stand now. A behavioural change like that belongs in a separate decision. The method signatures, the parameter setup and the SqlCommand handling stay exactly as they are. Some of these methods leave SqlCommand without a `using`, and I am not touching that here.

The same pattern appears in many sibling classes under different local names: maximoRegistro, pListado, stnumerador, strRegistroMaximo, registro, sResult, valor and ret. Each should get the same mechanical edit so the layer reads consistently. Because nothing observable changes, any existing tests should still pass. If a test is added, it should confirm that a function returning a string comes back unchanged and that a SQL NULL result still throws InvalidCastException.